The tax-period helpers in this form assign the formatted "start*end" or "start#end" string to a local variable and then return that variable on the next line. Across the declaration forms, this pattern only adds noise. The helpers should return the value directly, and their output must not change.

Right now the helpers build strStart and strEnd as "yyyy-MM-dd"-style text. They then join the two into a local named shuiQi and return it. GetShuiQi_JMQYQSSDS joins with "*", and GetShuiQi_XZ does the same with "#". The local has no other use. It is only a temporary between string.Format and return, so returning the Format call directly is equivalent. The separators, the date parts and the surrounding try/catch all stay exactly as they are.

I am not merging the two methods into one that takes a separator parameter, even though the code comments point out that they are near-identical. That would widen the change beyond a mechanical cleanup. The same single-use-local cleanup is going into the config-driven cell assignments in the other forms. A test should pin down that each helper still returns "start*end" or "start#end" with unchanged formatting, and that the catch path behaves as before.